After completing the password reset flow and logging in with the new password, the app reaches the main screen but still shows a toast. That toast is probably a stray error or leftover message. Logging in with freshly reset credentials should land on the home screen cleanly, with no toast.

The test drives the password-reset flow. It enters a new password and its confirmation, taps btConfirmPassword, and dismisses the confirmation dialog. It then logs in with 3475556677 and Giulia2024!. Today it only asserts that the output contains "== MainActivity". Reaching MainActivity is not enough, because a toast raised during or right after login would slip through unnoticed. That toast probably comes from stale state left over from the reset, or from an error path that still navigates home. The fix itself lives in other files, which still need a look to find where that toast is raised.

To pin the fix down, I capture the output of the login run once. I keep the MainActivity assertion on it and add a DoesNotContain check for "toast:" on that same output. Capturing once matters because running the commands a second time would change the app state. The check is scoped to the login step, so legitimate messages earlier in the flow are unaffected. The test fails whenever any toast appears on landing, whatever its text.